The UDP communication class leaks sockets when something goes wrong. If binding fails on one interface, the sockets already bound to the others stay open. If sending the kill signal or receiving its acknowledgement fails during shutdown, the client socket is never released. Disposing the object does not close its sockets either. Separately, the internal server port should be the first configured port, not whatever the general port lookup returns. The goal is that sockets are always released on failure and on dispose, so ports stay free for a later restart.

Right now a failing `BindUdpSocket` throws out of `Bind` after `new Socket(...)` has already been created. That socket is never closed, and neither are the ones already added to `_Sockets` from earlier interfaces. I'll close the fresh socket inside `BindUdpSocket` when `Bind` throws, then rethrow. In the caller, I'll call `Cleanup()` before rethrowing so the partially bound set is torn down. I'm assuming `Cleanup` closes and clears `_Sockets`, which I still need to confirm. If it doesn't, a retry could end up working on stale sockets.

In `Terminate`, `SendTo` or `ReceiveFrom` can throw, for example when the peer is gone. That skips `DisposeSocket`. Wrapping the send, the receive and `base.Terminate()` in try with `DisposeSocket` in finally makes sure the client socket is released. When the exchange fails, `base.Terminate()` still gets skipped, so the error reaches the caller as before. The dispose path only sets `_Disposed`. I'll call `Cleanup()` there when `p_Disposing` is true, because managed sockets shouldn't be touched from a finalizer.

`GetInternalServerPort` currently delegates to `GetInternalPort`. It should return `_Ports[0]` directly, so the server port is stable no matter what state `GetInternalPort` keeps. That assumes `_Ports` is never empty, which I still need to check.

Tests should cover four things: a bind failure on a second address releases the first address's port so it can be rebound; a `Terminate` against an unreachable peer still closes the client; `Dispose` frees all bound ports; and `Cleanup` is safe to call more than once.